The printing code in EvvaRex.BussinessObjects.Printing builds PDFs with MigraDoc and PdfSharp. It should move to the MigraDocCore and PdfSharpCore packages, probably so the PDF generation can run on .NET Core and cross-platform hosts. After the move, the document builder, its rendering and error handling, the font resolution code, and the field-related code should all compile and behave as before. That includes still writing the DDL dump of a failing document to a temporary file.

This file imports MigraDoc.DocumentObjectModel, its IO, Shapes and Tables namespaces, MigraDoc.Rendering, and PdfSharp.Fonts. It also aliases Color, Font and Image to the MigraDoc types, because System.Drawing is imported as well and those names would otherwise clash. The rendering catch block calls the fully qualified MigraDoc.DocumentObjectModel.IO.DdlWriter.WriteToFile to dump the document to an "error.mdddl" temp file, then rethrows a wrapped exception. All of this is tied to the classic packages, and the goal is to replace them with MigraDocCore and PdfSharpCore.

The core ports keep the same namespace layout under a new root, so the change here is mostly mechanical. I switch each using directive to MigraDocCore or PdfSharpCore, and repoint the three aliases so the System.Drawing ambiguity stays resolved. For the DdlWriter call, I can drop the fully qualified name and rely on the MigraDocCore.DocumentObjectModel.IO import, which this file already has. Retyping the long path under the new root would also work, but the short name is simpler.

Other files need the same treatment. The font-resolver file uses PdfSharp.Fonts, and the fields code uses MigraDoc.DocumentObjectModel.Fields. The project references must change from the old packages to the core ones. I still need to check whether the core PdfSharp font resolver interface matches what the existing resolver implements, and whether any API behaves differently in the core port, such as image sources or renderer constructors. A test should render a representative document to PDF without errors and with the custom fonts embedded. It should also force a rendering failure and confirm that the DDL file is written and the wrapped exception is thrown.